Recordings can carry stale or garbage audio and report the wrong duration. The microphone's BufferReady event can fire before a full buffer has been captured, yet every buffer is kept at full size and counted as one whole buffer duration. The saved audio should hold only the bytes actually captured, and the shown recording time should match what was really recorded.

In the BufferReady handler I allocate a buffer of GetSampleSizeInBytes(BufferDuration), call GetData, and ignore its return value. The whole array goes into memoBufferCollection, and mTimeRecorded and mTotalTimeRecorded each grow by BufferDuration. When GetData fills only part of the array, the rest is zeros that end up in the memo, and the timers run ahead of the real audio. The fix is to use GetData's return value: I shrink the array to that count with Array.Resize and add GetSampleDuration(buffer.Length) to both timers. I could instead keep full arrays and store a separate byte count for each, but then every consumer would have to track two values, so trimming is simpler.

Once buffers vary in length, the save path can no longer compute the total as memoBufferCollection.Count * bufferSize plus lastReadBytes. It has to sum each buffer's Length, which needs System.Linq. The copy loop that follows probably also assumes a fixed bufferSize offset for each buffer, so I need to check it. A zero-length read leaves an empty buffer, which is harmless. A test should feed in a known amount of PCM and check that the saved bytes and the reported duration match it exactly, with no zero padding.